Tables that refer to a Machine have no simple way to declare that reference. When a Machine row is deleted or renamed, the dependent rows (such as pItem's MachineID) need an integrity rule applied to them. Each referring business type should be able to state this next to its own definition.

Today RetrieveBase<T> is one abstract generic class that every plant-specific business object mixes in. It is declared as a single non-partial type. I want to give it a protected static helper that lets a referring type register a referential integrity rule. The rule belongs to the primary type and names this type's table as the referring table. That helper is its own concern, so I'd rather keep it in a separate file than grow the main one. For that, RetrieveBase<T> has to become partial. This is only a declaration change: the base class, ICustomTypeDescriptor, IWxCustomFields and the constraint where T : RetrieveBase<T> stay as they are.

The other partial has to repeat the same type parameter and namespace. It may leave out the constraint and the base list. The helper calls IMPLEMENT_RELATEDTABLEEX by reflection on WORMapperBusinessBase closed over the primary type. That is because the primary type, such as Machine, is only known at runtime. It reads the referring table from this T's Map.Table. Map is probably only ready once T's mapping is initialized, so where the helper gets called needs a look. A test should register a rule from a pItem-like type against Machine. It should then check that the rule comes back with the referring table and column.